Saving a reservation fails when the client's user account has no closing date. The empty CU_DATECLOTURE string cannot be parsed as a date. Accounts without a closing date are normal for active clients, so these reservations should go through instead of erroring.

Right now, while the reservation's client account is being mapped, CU_DATECLOTURE is passed straight to DateTime.Parse. An open account with an empty or null closing date makes that call throw, and the whole MajReservation call fails. CU_DATECREATION uses the same direct parse, but a creation date should always be set. The closing date is the field that is legitimately blank.

I'll check the string with string.IsNullOrEmpty before parsing, and fall back to 1 January 1900 when it is blank. That sentinel is probably what the rest of the data layer treats as "no date", though I should confirm it. Whitespace-only values would still throw, and that seems acceptable. The test should build a client with CU_DATECLOTURE set to an empty string and assert that MajReservation returns success.